Choosing Microsoft's deprecated Oracle provider as the export destination and declining its deprecation warning also shows a misleading "provider not currently supported" message. The user only declined a warning, so they should see one dialog, not two. Also, unloading the destination login control should free it properly rather than leave it undisposed.

When a destination provider fails to load, the selection handler falls into a plain else and shows "The provider you've chosen is not currently supported for export." For System.Data.OracleClient, though, the load fails only because the user answered No to the deprecation warning. The user then sees that warning followed by an "unsupported" message, which is wrong. I'll narrow the else to an else-if that skips the message when D2DDestData.ProviderNamespace is "System.Data.OracleClient". That is simpler than threading a "declined" flag back from the loader. The test for choosing Odbc and then Oracle with No should then count exactly two dialogs: the unsupported message for Odbc and the Oracle deprecation warning.

On unload, the branch currently calls panelDestination.Controls.Remove on Controls[0]. That detaches the user control but never disposes it, so its handles and resources stay alive. Disposing a WinForms control also removes it from its parent's collection, so calling Dispose on Controls[0] does both jobs. This still assumes the panel holds a control at index 0 whenever this branch runs, the same assumption the Remove call makes.